The robot program editor misbehaves after its text is replaced. The cursor and selection keep their old positions, so a long line followed by shorter text can crash the redraw. Pasting text with Windows line breaks also leaves stray carriage returns in the buffer. Replacing text and pasting should both work cleanly.

The Text setter drops every '\r' and keeps only '\n' in T, then invalidates pnMain. It leaves CursorStart and SelectionLength alone, so they can point past the end of the new text. RedrawEditor then works out HorzPage from the stale CursorX and writes it straight into sbHorz.Value. That value can be above sbHorz.Maximum, and setting it then throws. Paste has a similar gap: Clipboard.GetText() is inserted with its '\r' intact, so the buffer no longer holds '\n' alone, unlike text set through Text.

New text is a fresh start, so I reset the cursor and selection to zero in the setter instead of clamping them to the new length. I also clamp the scroll value to sbHorz.Maximum as a second guard. In Paste I strip '\r' before InsertText. A test should set a 400-character line with the cursor at its end, replace it with "A" and redraw, then paste "X\r\nY" and expect Text to read "X\r\nYA".